The hit calculators (Attack, Charge, ChargeAttack, AttackAndHeal, Shot, HitStayAir, SkipActivator, None and others) all implement the calculator interface through the long Logic.Function.NSkillPreProcess.NHit.NCalculater path and pull in whole table namespaces they barely use. They should implement the calculator interface from their own namespace and import only what they need, so names stay unambiguous.

Right now Attack declares itself as implementing Logic.Function.NSkillPreProcess.NHit.NCalculater.ICalculater alongside Swift.Infra.NFlyweight.IStrategy. It also opens several broad namespaces: the BinaryFlyweight result namespace, Logic.NTable.NSubFlyweight.Command.BinaryFlyweight, the Effect namespace and NDummy.CAttack. The only thing Attack appears to need from the first is Command. The others probably add nothing but similar-sounding type names that can collide. So I point Attack at a plain ICalculater, which should resolve through its enclosing NCalculater namespace, presumably where the interface now lives; I need to confirm that. I swap the BinaryFlyweight namespace import for a single Command alias and drop the Command.BinaryFlyweight, Effect and CAttack imports.

The same edit goes into every calculator class: Charge, ChargeAttack, AttackAndHeal, SkipActivator, None and HitStayAir. Shot also gets a TShot alias in place of the BinaryCalculate namespace import. I keep Logic.NFeature, NSubFlyweight, NFeature.NResult and the selector imports, since the bodies may still use them. The main check is that everything compiles: ICalculater and Command must each resolve to exactly one type. The strategy registry should still find every calculator under the interface it expects, so a test should resolve each calculator through it.